The orientation settings class sits nested inside a static OrientationForm wrapper. Callers, tests included, therefore have to spell out OrientationForm.CalculateOrientationConfig and CompasePointsKey through the wrapper. OrientationForm should be a namespace that callers can import, so the settings and shared captioning types read naturally.

Right now CalculateOrientationConfig is nested in a static class named OrientationForm within Modify2MenuCommands. In the compass test, building a sixteen-point config takes OrientationForm.CalculateOrientationConfig and OrientationForm.CalculateOrientationConfig.CompasePointsKey.Point16. I'll remove the static wrapper and make OrientationForm a namespace under Modify2MenuCommands. The config's own members, such as its file name constant and its load fallback, stay as they are. I'll also put a LocalizedAttribute (key plus fallback description) in that namespace. That way it can be reached with a using instead of a nested qualification.

Because the type path changes, every caller has to follow. The test gets a using for the new namespace and names CalculateOrientationConfig directly. Its CompasePointsKey spelling stays. The many FramingExtensions4D enum files also import the namespace. One file drops a GlobalCache using, which probably isn't needed any more, but that still needs a look. The test should still pin the compass buckets: π/2 maps to W, −π/4 maps to NE, and the Point16 config keeps working.